The Bluetooth server handling code has a lot of clutter that makes it hard to read and review. Nearly every send path builds a hex string of the outgoing or incoming bytes that is never used, because the logging helper already formats the bytes itself. There are also throwaway objects, a second name for a byte array, a magic number cast to the server state enum, and declarations that set null and then assign on the next line. I want this cleaned up with no change in behaviour, so the code is easier to follow and maintain.

Most of the clutter is one pattern repeated. Before or after each server.Write, and in the data-received handler, the code declares BT_Log_entry, loops over the byte array appending ToString("X2") plus a space, and then calls BTMain.WriteToLogFile with the raw array. The string is never passed anywhere. WriteToLogFile already builds its own hex text with BitConverter.ToString and a dash-to-space replace, so these loops are dead work. That includes the paths that reassign BT_Log_entry for the acks inside the firmware-version and battery loops. I will delete every one of these loops and their declarations and keep the WriteToLogFile and Write calls, in the same order, so the log output and the bytes on the wire stay as they are.

The list of connected servers has two problems. It checks State against (wclServerState)3, which tells the reader nothing. It also creates a wclBluetoothDevice, sets its Address, and never uses it. I will compare against wclServerState.ssConnected and drop the unused device. This only keeps behaviour if ssConnected really has the value 3 in the library enum. That is the one point where a wrong guess would quietly change which servers are reported, so I need to confirm it in the library before relying on it. The BTDevice built from DeviceName and Address is not affected.

In DoRemoveServer_Xenon_or_Granit, M13_REBAUD is declared at the top and later just set to ok, the expected reply sequence. It then serves only as the needle for ISCP.ByteContains in the polling loop. Since it holds the same array, I can pass ok directly and remove the extra name. The poll count, the one-second sleep and the cleanup on a match all stay the same. I will also leave the M13 buffer building and its trailing 46 terminator alone.

The rest is small. Each time a FormFwVersions is set to null and then assigned on the next line, I will merge the two into one initialised declaration. The (int) cast on received[10] for batterylevel is redundant because a byte widens to int implicitly, so the value and the " %" string do not change. I considered leaving the log-string loops in place in case someone later wants a hex string for debugging. But WriteToLogFile is already the single place that formats bytes, and keeping copies invites them to drift apart, so I will remove them.

The same cleanup belongs in the neighbouring files and should be done together. Those are the matching hex loops and the unused wclDevice.Address assignment on the client side, and the redundant list and buffer inside WriteToLogFile, which can write c directly. They also include the redundant casts in the device constructor and the discovery handler comparison, and the discovery handler, which is named after the slow discovery even though both discovery objects use it and should get a neutral name. I still need to check that no other code refers to that handler by its old name.

Since nothing is meant to change behaviourally, the tests should pin down what stays the same. The log file lines for a given frame must read the same before and after, using the "16 4D" style of spaced hex. Server listing must include exactly the servers in the connected state. The remove-server path must still detect the ok sequence in the disconnect buffer and clean up. The battery reading must still show received[10] followed by " %".